Four similar grid-loading routines in the GRIB2AppTools namespace each declare `Exception ex` and `string s` at the top of the method. Each of their catch blocks then copies a separately named caught exception into those outer variables. The indirection adds noise, suggests the values are used after the try blocks when they are not, and keeps the error-handling pattern harder to read. The wanted result is tidy, idiomatic exception handling in these routines. Behaviour must not change: on any failure the method still returns -9000.

Each of these four routines reads point data with a StreamReader inside a try block, then fills clsGRIBCore.gGrib_Data in a second try block. Near the top of each method, next to locals like sns, sr, i and j, sit an `Exception ex` and a `string s`. Every catch clause catches `Exception ex2`, assigns it to `ex`, copies `ex.Message` into `s`, sets iRet to -9000 and returns. So each method has two catch blocks that write into the same two outer variables, and nothing after them reads either one.

The cause is the split itself: the caught exception gets a throwaway name and is then moved into a method-scoped variable for no reason. C# lets the catch clause name the exception directly. The message string can be a local inside the catch block. I'll catch `Exception ex`, declare `string s = ex.Message` inside the block, and delete the two outer declarations from each of the four methods.

Could `s` be dropped entirely? Probably, since nothing reads it. Keeping the message in a catch-scoped local is handy when stepping through in a debugger, though, and it keeps this a pure scoping cleanup. The two catch blocks in one method can both declare `ex` and `s`, because sibling catch scopes don't collide. The compiler would complain only if a method-level `ex` or `s` stayed declared alongside the new catch-scoped names, so removing those declarations is required, not just tidy. Before removing them I have to confirm that nothing else in these four methods refers to `ex` or `s` outside the catch blocks. The lines around the try blocks suggest that's true, but I should check each method body in full, since they are long and nearly identical.

Edge cases are few. Control flow is unchanged: every catch still sets iRet to -9000 and returns immediately. The reader is still not closed when an exception fires mid-read, but that behaviour exists today and is outside this cleanup. No other file needs to change, because the method signatures and return codes stay the same.

For tests, a characterization check on each routine would be enough. Point it at a missing or malformed input file and assert it returns -9000. Give it a well-formed file and assert the same iRet and the same gGrib_Data values as before. If the build compiles cleanly and those results match, the refactor is sound.